The unit save routine works, but its local variable names say the wrong thing, which makes it hard to read and easy to break. The parent unit id sits in `pers_id`, the materialized path in `type_save`, the SET clause in `str`, and each key/value pair from the input in `status` and `comp_id`. Anyone reading the cycle check or the duplicate-name check has to work out what each name really holds. The names should match what the variables hold, with no change in behaviour, and should match the sibling save routine that is being tidied the same way.

The method reads the key/value pairs from `data` with `wfnc.get_array`. Key "i" is the name, which must not be empty after `cls.convertStr`. Key "e" is the parent unit id, which becomes the sentinel "NULL" when it is "null", empty, "undefined" or not an integer. Every pair is also added to a comma-led SET fragment. After that loop the method builds the unit's path. It is "," for a root. Otherwise it is the parent's stored path followed by the parent id and a comma. The method then rejects the save if that path already contains `code`, or if `code` equals the parent id. It also rejects a sibling with the same name under the same parent. Last, it appends the path to the SET fragment, inserts a row when `code == 1`, works out whether this is an edit or a move, and runs the update.

None of that is wrong. The problem is that the names hide it. `pers_id` reads like a person id but holds `parent_id`. `type_save` reads like a mode flag but holds the `path` column's value. `comp_id` and `status` are simply the value and the key of each pair. `str` is the SET list. The cycle check only makes sense once you see that `type_save` is a path of ancestor ids. So I'll rename them to `parent_id`, `path`, `set_list`, `key` and `value`. `parent_id` and `path` match the column names the SQL already uses.

I'm keeping this to renames and leaving the structure alone on purpose. The method has other odd spots, but changing control flow together with names would make it hard to check that nothing moved. A few bits of cleanup are clearly behaviour-neutral, so I'll take them. `pers_id.ToString()` is a no-op on a string, so it becomes plain `parent_id`. The result of `d.DoCommand` was stored in `int y` and never read, so I'll drop the assignment and keep the call. The SET list still uses `sql_name(arr[i].str1)`. That is the same value as `key`, and leaving it as is keeps the statement's meaning plain.

The edge cases are the ones the old code already had, and they have to come through the same. The "NULL" sentinel for a missing parent must still give "parent_id is NULL" in the duplicate check. It must still give a root path of ",". It must still be compared as a string against the stored `parent_id` when deciding between "edit set" and "insert into". The comparison `wfnc.isNULL(code.ToString(), parent_id)` still catches a unit made its own parent. The path check still wraps `code` in commas, so id 1 is not matched inside 12. Each rename has to land in every place the old name was used, including inside the loop, where `value` is both checked and written into the SET list.

The sibling save that also takes `unit_id` uses the same pattern. There the parent id sits in `comm_policy`, and the "o" and "c" keys get special handling. It should get the same names, so that both methods read alike and a later fix can be made in both side by side. Its extra branches that rewrite the value in place keep their logic under the new name. It is probably worth looking for other copies of this routine in the project too.

A test should pin down the outputs, not the names. Saving a root unit should give path ",". A child of unit 5 whose path is ",3," should give ",3,5,". Making a unit its own ancestor should return "data null begin". A duplicate name under the same parent should be rejected. The returned action should be "edit set" when the parent is unchanged and "insert into" otherwise. The results should be the same before and after the renames.